Replacing the stored rating penalties is not atomic. ReplacePenalties deletes the current penalties and then inserts the new ones as separate commands. If any insert fails partway, for example on a bad value or a database error, the old penalties are already gone and only some of the new ones are saved. The stored penalty data is then incomplete. Replacing penalties should be all-or-nothing: either the whole new set is saved, or the previous penalties stay as they were.

Today ReplacePenalties builds a delete command on the shared SqlCeConnection, runs it, and then calls InsertPenalties. That method runs a parameterless statement on its own command, then creates an insert command with an Int and a Float parameter and runs it for the penalties. None of these commands has a Transaction set, so each one commits by itself. A failure after the delete leaves the table emptied or half-filled.

I want to begin a SqlCeTransaction in ReplacePenalties and attach it to the delete and to every command InsertPenalties creates, committing only after all inserts succeed. If the using block disposes the transaction without a commit, it rolls back. InsertPenalties is probably also called directly elsewhere, so changing its signature would ripple into other callers. Instead I'll keep the active transaction in a private field that is null when no replace is running. InsertPenalties sets Transaction from that field on both of its commands. When the field is null, a standalone call behaves exactly as it does now. A try/finally clears the field so a thrown insert cannot leave a stale transaction behind for a later call.

SqlCe requires every command on a connection with an open transaction to be enlisted in it, so both commands in InsertPenalties need the assignment, not just the insert. I should check that nothing else uses this connection during a replace. Tests should pin down three things: a replace whose insert throws leaves the original penalties intact, a successful replace stores exactly the new set, and a standalone InsertPenalties call still works afterwards.